Building and landmark names appear in the UI as run-together words, for example in "Requires …" lock text, "Build … to …" hints, titles and service info panels. Enum-derived names should be shown as readable, space-separated words, so players can tell which building is meant.

Today every display string built from an enum name goes through GF.instance.RemoveSpaces. The comment in LandmarkBusinessCenterCtrl even says spaces are removed from the enum name "for display". Enum identifiers can't contain spaces to begin with, so stripping them does nothing useful. The player ends up seeing the raw identifier glued together. What the UI needs is the reverse: a helper that inserts spaces between the words of an enum name.

The fix is to swap these call sites over to GF.instance.AddSpaces. That covers unlockAtBuilding and name in this file, and also the stadium, not-built area, residency, industry and services controllers. There the same pattern feeds titles, requirement text, badge info panels and branch labels. The branch label is the "… timers:" row. I still need to confirm how AddSpaces splits words: capitals, underscores, acronyms and digits. I also need to confirm that no remaining RemoveSpaces caller relies on the old output for non-display purposes, such as lookups or keys. A test should pin down that a multi-word enum value comes out with single spaces between its words, with no leading or trailing space, and that a one-word value is unchanged. The stale comment here should be updated too.